The twist's horizontal and vertical line blows are separate effect values from the plain horizontal and vertical blows, though they mean the same blast. They should be the same effect value, so anything comparing or handling effects treats each twist blow and its plain blow identically.

In PlayEffectWork, the switch over PlayEffectCommand.Effects already groups HorisontalBlow with TwistHorisontalBlow, and VerticalBlow with TwistVerticalBlow. Each pair plays the matching TwistStrike horizontal or vertical effect plus the twist blow sound. Once the twist members become aliases with the same underlying values, C# rejects two case labels with the same constant. So each pair keeps one label. Since the values are equal, either label matches both names. I keep the Twist labels, and the behaviour for all four names stays as it is now.

Other switches over Effects that list both names of a pair will hit the same compile error, so they still need a look. The aliases sit at the end of the enum, so no later members shift. However, the numeric values of the Twist members do change, so any stored or serialized integers need checking. ToString on an aliased value can return either name, so logging or name-based lookups probably deserve a check too. A test should confirm that all four names produce the correct strike effect and the twist sound.